The library has no Windows-specific way to list the attached monitors. For each one we need its full pixel bounds, its working area (the screen minus the taskbar), whether it is the primary display, its DPI scale and its device name. Code that places windows or reports screen layout currently has no source for this on Windows. The shell icon lookup also needs a way to free the native icon handles it gets back, because otherwise those handles leak.

The User32 wrapper currently declares MonitorFromWindow and a few keyboard mapping entries. It has nothing that enumerates monitors or reads their details, and nothing that releases an HICON. The new WindowsDisplay class needs to walk every monitor and read each one's rectangles, flags and device name. ShellImageList gets icons from ImageList_GetIcon. It clones them into a managed Icon and then has to destroy the native handle itself, because Icon.FromHandle does not take ownership.

I'll add EnumDisplayMonitors with a MonitorEnumProc callback delegate, plus GetMonitorInfo taking a MONITORINFOEX. I use the EX form instead of plain MONITORINFO because it carries the device name. The struct uses a ByValTStr of size 32 and CharSet.Auto, and the function uses CharSet.Auto too, so it binds to the W entry point and the string width matches. The caller must set cbSize with Marshal.SizeOf before the call, and the doc comment says so. I'll also add a RECT struct, MONITORINFOF_PRIMARY for testing dwFlags, and DestroyIcon with SetLastError. DPI comes from shcore, not user32, so it stays outside this file.

In the caller, the callback delegate only has to live for the length of the synchronous EnumDisplayMonitors call, so a lambda is fine there. A monitor whose GetMonitorInfo fails is skipped. A test should check that the enumeration returns at least one display, that exactly one is marked primary, that the working area lies inside the bounds, and that szDevice comes back non-empty. That last check confirms the struct layout and size are right.